The method that enables or disables a host firewall exception no longer fits the current inventory and error services. Its host lookup and error-conversion calls need to work with those services as they now are. Its behaviour must not change: a missing host fails before anything on the server changes, InvalidRequest faults from enabling or disabling a ruleset are ignored, and every other fault is rethrown.

The method first looks up the host through _client.InventoryService.GetVMHost, which returns a List<VMHostInterop>. It then checks that the list is non-null with Count > 0. I plan to call GetVMHostStream with the same id array and materialise the result with ToList(), so the existing check and the rest of the method stay as they are. The file needs System.Linq in scope for ToList, so I still have to confirm that. ToList never returns null, so the null half of the check becomes redundant but harmless. An empty sequence still takes the host-not-found path, so the lookup still fails before anything is changed. If the stream itself can come back null, ToList would throw instead, so I should check what GetVMHostStream returns for an unknown id.

In both catch blocks the result of ConvertRawServerException is declared as Sdk.ViError. The return type of that call probably no longer matches that name, so I'll declare it with var. It then follows whatever the error service returns, without naming its type here. I still need to confirm that whatever the code later does with ve, such as recognising an InvalidRequest fault, compiles against the new type. Tests should cover three things: an unknown host id fails with no server-side change, an InvalidRequest fault on enable or disable is swallowed and the re-read ruleset is returned, and any other converted fault is rethrown.